On the printed form, the "Total Por Hora" field comes out wrong or blank. The form looks up a column name that doesn't match the stored per-hour total. The printed total per hour should show the real value, as the other totals on the form do.

In this PrintForms case, the "Total Por Hora" label builds "Total P/Hra: " plus DBText(Datai, "pTotalPHora"). The sibling totals on the same form use abbreviated names like pTotTMeA and pTotTMeB. The pay-stub printing code elsewhere is being corrected to read pTotPHora, so pTotalPHora is probably not the column name in the data. DBText then likely finds nothing, or the wrong thing, and the printed total per hour is lost. I could alias the column in the query instead. That would hide the inconsistency rather than fix the lookup, so I'll correct the name passed to DBText to pTotPHora, the same name the other PrintForms file now uses.

The nearby cases that pass f (such as "Serv Prestados") stay as they are; only this field key changes. Other mistyped field names turn up alongside this, such as pHrsDolbA and cTiempSer, so other forms may still need a look for similar slips. A test should print a record with a known per-hour total and check that "Total P/Hra: " is followed by that value.